The weaving component produces compiler warnings about locals that are assigned and never read. These are the index returned by GetWeavingListFromAspectType, a MultiWeaving instance that is created and never used, and a WeavingNode that only serves as a lookup probe in IsWeaved. The warnings bury real ones, so I want them gone without changing any runtime behaviour.

Right now, two places call GetWeavingListFromAspectType and store the int it returns in a local `index`. Only the out parameter is used afterwards. The asynchronous call path builds a `MultiWeaving mw` only for what its constructor does and never touches `mw` again. IsWeaved declares `WeavingNode wn`, assigns it from GetWeavingNode inside a try, and never reads it. The call only matters because it either returns normally or throws MethodNotWeavedException.

In every case the fix is to keep the call and drop the variable. Each call has side effects or control-flow meaning I must not lose. GetWeavingListFromAspectType fills the out list and can throw AspectTypeNotWeavedException, which the first site catches. The MultiWeaving constructor probably starts the async work that fills `result`. GetWeavingNode's exception decides whether IsWeaved returns true or false. So the calls stay as bare expression statements: a discarded return value, and a `new` expression whose object is thrown away. I won't turn the constructor into a static method or the probe into a bool-returning lookup, since both would reach beyond this cleanup. Existing tests are enough to check behaviour. IsWeaved should still return true for a woven method and false when the probe throws, and async calls should still complete their AsyncResult.